The enApp enum has alias members (Freight, Courier, Med, Medical, Mobility) that share values with the canonical members. Code compares against either spelling, and parsing "Med" or "medical" quietly maps to JobPlus_Med. We want one name per app, so every app check uses the canonical member and the ambiguous aliases stop existing.

Right now enApp declares Freight, Courier, Med, Medical and Mobility as aliases set equal to FreightPlus_Main, FreightPlus_Courier, JobPlus_Med and MobilePlus. In this leg model the Medical alias is used in several places: the ReampContext(request.LegContextMed) branches, the fleet-ownership check that refuses a device update when this.FleetNo differs from legMM.FleetNo, and the LOADED status branch. Because the values are equal, behaviour is correct today. The problem is that two or three names for one value make searches unreliable, and readers can't tell whether Med and Medical mean different apps.

I'll drop the aliases from the enum and point every comparison at the canonical member. In this file that means swapping enApp.Medical for enApp.JobPlus_Med. The numeric values don't change, so runtime behaviour should stay identical. Other files need the same swap: the freight and Med validation, the item limits, the lookup and rating models that use Mobility, and the StatusMM constructors.

Parsing is a real edge case. Strings like "Med", "medical" and "Mobility" no longer convert via ToEnum<enApp>, so that test assertion goes away. Any configuration or data that stores those names probably still needs a look. Tests should pin down that the medical fleet-mismatch rule still fires for JobPlus_Med.